The list of agent commissions pending settlement treats one kind of regularisation the wrong way round. When a receipt was settled with the agent holding more commission than the recalculated amount (the F6 commission difference, stored as regularisation type 3), the pending line pays that excess to the agent again. It should take it back, as every other regularisation type does. Today agents are overpaid by the difference instead of returning it. Settlements need to show a negative amount for these regularisations too.

Today ObtieneRecibosPendientesLiquidacionAgentes adds one extra row per regularisation not yet settled (idLiquidacionAgente empty) to the pending receipts. Each row copies the receipt, marks it EsRetornoComision_TMP, and sets ImporteALiquidarAgente. It uses the positive Importe when Tipo equals TipoRegularizacionDiferenciaComision (3) and the negated Importe for every other type. The comment on that constant says type 3 "adds to the agent's settlement". That is the mistake. F6's DiferenciaComision is what the agent holds above the recalculated commission: 6.00 held against 40% of 12, which is 4.80, so 1.20 too much. The agent owes that money back, so it must be subtracted like every other regularisation.

The simplest fix is to negate Importe for all types and drop the special case, including the constant and its misleading comment. I want to flip the sign for type 3 only. Keeping the If and negating its type 3 branch would leave a branch whose two outcomes are identical. Before I remove the constant, I still need to search the project for other uses of TipoRegularizacionDiferenciaComision so the build doesn't break. I will also update the method's comment to say the amount is given back for every type, F6's difference included. One edge case: the sign applies to whatever is stored. F6 therefore has to store the difference as a positive Importe, as the test does with CDbl(r.DiferenciaComision).

The test should extend the F6 value test. It inserts a type 3 regularisation for the receipt's agent with Importe equal to DiferenciaComision (1.2). It then asserts that the single EsRetornoComision_TMP row for that receipt carries -1.2 in ImporteALiquidarAgente.